Every node-creation path in EditorApi hardcodes a processing flag of false when it builds a node, even though no node is ever processing at the moment it is created. This repeated boilerplate clutters every call and is easy to get wrong. Node creation should no longer need callers to pass this state.

Right now each node-building method in EditorApi passes isProcessing: false alongside the ports, payload, icons, color and sizing arguments. That covers the one with mediaKind and borderEffect, the bitmap one with canResize, the colorHex one with topIcon and centerIcon, and the resizable colored one. The value is always false. A newly created node is never processing, so the argument carries no information and only adds noise. I want to drop it from these call sites and let node construction start in the non-processing state without being told.

This only works if the node constructors, or the factory helpers these calls go through, no longer require the parameter. Either it becomes optional with a default of false, or it is removed from the signature. Those signatures need a look, as do any other callers outside EditorApi that still pass it. Processing state should still change at runtime through whatever setter already exists. A test should check that each creation path yields a node whose processing flag is false.